When a colour combo for a symbol row is left without any choice (class row 1, or layer row 1 when symbols go by layer), pressing the draw button fails instead of drawing. The symbol should still be drawn, keeping its existing colour, with no error shown.

For each colour code the settings loop looks up "DC" plus the code in _drawingColorNames with Array.FindIndex. It then passes the result straight to _drawingColors.GetValue inside the Enum.IsDefined check. If a combo has no selection, its code probably matches no name, so FindIndex returns -1 and GetValue(-1) throws. The same loop appears twice, so I guard both with idx >= 0. Skipping the assignment leaves SymbolSettings[i].Color unchanged, which is the behaviour the user expects. I prefer this to picking a default colour, because it keeps whatever the symbol already has.

The throw also shows that the drawing routine restores Button2–Button5 and the cursor only on success. I move that restore into a finally block and rethrow with a bare throw. The test is a theory over class row 1 (ImageListComboBox2, expecting symbol 11) and layer row 1 (ComboBox2 set to 1, thickness 40, ImageListComboBox36, expecting symbol 21). Each case sets the combo to -1, presses draw, checks the symbol index appears and asserts that Ui.Messages is empty.